The custom add and remove accessors for the error and user-state events in the Briderix.Mail code use a temporary named `value2` for the new delegate chain. The name says nothing about what it holds, and it sits right beside the accessor's own `value` parameter, so the lock-free subscription loop is harder to read and review than it should be. The local should get a name that describes its role, with no change in behavior.

Each of the four accessors, add and remove for the `ErrorEventArgs` handler and for the `UserStateEventArgs` handler, runs the same compare-and-swap loop. It snapshots `handler` into `comparand`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it into `errorHandler` or `userStateHandler` through `Interlocked.CompareExchange`. It repeats until the value returned matches the snapshot. The loop is correct. The only problem is that the delegate about to be swapped in is called `value2`, which reads like a second copy of the `value` parameter when it is really the proposed updated chain.

I'll rename it to `updated` in all four places. That keeps the accessors uniform and makes each line say what it does: combine or remove to get the updated chain, then try to swap it in. I considered a larger rewrite, such as collapsing the loops into a shared helper or relying on compiler-generated field-like events. I'm leaving that alone because it would widen the change beyond readability, and the explicit loop may be deliberate.

The change is purely local. `updated` has to be used in the `CompareExchange` call in the same spot `value2` was, and the casts, the target fields and the loop condition stay exactly as they are. No callers are affected, so nothing else needs editing. Existing tests covering subscribe, unsubscribe and raising both events should still pass unchanged. A quick check that adding and then removing a handler leaves the event with no subscribers is enough to confirm it.